The codebase uses several different TagEnum members to mean "no tag". Call sites variously compare against NONE, INVALIDE_ID or INVALID. A value produced as one sentinel can slip past a check written against another. That makes "nothing set" hard to reason about, for example for a missing nation, no active spell, or no required campaign. All of these checks should use a single agreed "no tag" value everywhere.

Right now the nation config code checks TagEnum.NONE in two places. TechConfig formatting checks it when no troop is given, and GetArtSetPrefix and the building art prefix use it from age 4 up, treating NONE like DEFAULT and returning "m". Elsewhere PlayerModel stores a missing desired nation as INVALIDE_ID, and GameInputArbitrator compares a harvest resource type against INVALID. These are separate enum members. If Tag.GetTagFromString or some other producer hands back one sentinel while the consumer tests another, the "no value" branch is skipped silently. I'm collapsing them onto one member, NULL, and touching every comparison and the comments that name the sentinel. I'm not adding aliasing or equality helpers, because that would keep the ambiguity alive.

Since NationConfig's Initialize only appends DEFAULT, NULL still has no config entry, and the existing comment about a NullReferenceException below age 4 should stay true. I also need to look at the enum definition itself. Its numeric value matters if tags are serialized or compared as integers, and any remaining producers of the old names must return NULL. A test should check three things. First, Tag.GetTagFromString on an unknown string yields NULL. Second, a missing desired nation becomes NULL. Third, the art prefix at age 4 returns "m" for both DEFAULT and NULL.